The platform API class still exposes cryptic alias members (b, i, and two a overloads) that callers use instead of the real methods. Its GetMaximumRank method actually supplies the default status mask, not a rank limit. Both make the code hard to read and easy to misuse. Callers should use clear, descriptive names.

Today the platform API class wraps its real methods in one-letter aliases. b returns GetLoginStatus, i calls GetPlatformPlayedFriendList, and the two a overloads forward to CreateRole and SetRoleInfo. The rank UI, the navigation page and the role-creation and user-data handlers all call these aliases, so reading those call sites means looking up what each letter does. Separately, GetMaximumRank returns int.MaxValue, and its only callers I know of pass that result to SetStatusMask in InitializeStatus and as the fallback in OnStatusMaskChange. It is a status mask default, not a rank limit. I'll rename it GetDefaultStatusMask and reword its summary and the fallback comment to match.

I'll delete the letter aliases rather than mark them obsolete. That forces every call site over to GetLoginStatus, GetPlatformPlayedFriendList, CreateRole or SetRoleInfo, and a compile catches any I miss. PlatformSys and the other descriptive aliases stay as they are. Subclasses overriding GetMaximumRank still need a look, because a stale override would fail to compile. There is no behaviour change, so a clean build is the main check, plus confirming the mask still comes out as 0x7FFFFFFF when nothing overrides it.